The bar panel still reacts to the old conveyor mode: it hides ability views during conveyor mode and otherwise shows the potion shop. The game now switches between modes such as Bar, Play and Shop. The potion shop should appear only in Bar mode and stay hidden in every other mode.

Right now BarPanel.UpdateView checks whether the mode is a ConveyorGameMode. If it is, it asks ShowActivateAbilitiesController to hide activate view counts 1 and 2. Otherwise it asks the same controller to show _buyPotionPanel. The game is moving to a GameMode value with a GameModeManager, and other screens already use values like GameMode.Play and GameMode.Shop. So the panel should check for GameMode.Bar directly.

I could keep routing through ShowActivateAbilitiesController, but that ties the panel to the old ability-view counting. It also only ever shows the panel and never hides it again when the mode leaves. Setting _buyPotionPanel.gameObject active when the mode equals GameMode.Bar handles both directions in one line. Then the ConveyorGameMode and UIAbilities imports can go. The class summary needs updating too. A test should switch into Bar and out to another mode, such as Play, and check that the panel turns on and then off.